Several settings helpers and defaults have names that don't match what they do. The detail-types setter is singular even though it takes a collection. Some default values carry a "_KEY" suffix as if they were setting keys. Please make the names consistent so callers aren't misled and key/default mix-ups become less likely.

In this extensions class, the ArchivableDictionary setter for detail types is named SetDetailType, yet it takes an IEnumerable of StringWrapper and writes the whole list under DETAIL_TYPES_KEY. Its sibling overload is presumably SetDetailTypes, given the plural key it writes to, so the lone singular name stands out. GetDefaultStampInstanceDefinitionId passes SettingDefaults.DEFAULT_STAMP_INSTANCE_DEFINITION_ID_KEY as its fallback, which is really a Guid default. The "_KEY" suffix makes it read like a SettingKeys entry, and that invites passing the wrong member. I'm renaming the setter to SetDetailTypes and the default to DEFAULT_STAMP_INSTANCE_DEFINITION_ID, because that matches how the other defaults are named.

This is a naming fix only, with no change in behaviour. I'll keep the stored key strings as they are so existing documents still read correctly. The callers need updating too: the template manager dialog and the view model that call SetDetailType, and the other defaults that carry the same "_KEY" suffix. A compile check covers most of it. A round-trip test on SetDetailTypes and GetDefaultStampInstanceDefinitionId should confirm the values and the Guid.Empty default are unchanged.